The Christmas challenge (the "Challenges" race on level 2, with Santa, snowmen and gifts) should open the way the Deadly Rocks challenge already does: with its intro dialog describing the challenge. Time should stand still until the player closes that dialog. Today the hazards start as soon as the scene loads, so a player can lose time or take hits while reading. The hazard tests assume that immediate start and have to follow the new flow. They should still prove that Santa chases the car, that snowmen rise in front of a fast car, and that Santa's throwing pace recovers after a trick.

The hazard tests call Race("Challenges", 2, …) and start issuing frames, shows and collisions right away. SantaChasesThePlayer… shows Santa twice 30 frames apart and expects his position to advance. The snowmen test waits 60 frames before driving fast. The trick-pace test samples Santa 135 frames in, then every 90 frames. With the intro dialog holding time, Santa would not move, no snowman clock would tick, and no trick would change. Every one of these tests would fail or pass for the wrong reason. So each race first has to close the intro with "click DialogueWindow.Yes", the command the Deadly Rocks test in the career tests already uses.

I could skip the dialog for tests with some switch, but that would test a flow players never see, so I close it in the tests as a player would. Closing it is not enough on its own, because the timers now start later. The snowmen's 1 s clock runs only from the closing, so the wait before driving fast grows from 60 to 72 frames to leave some margin. Santa's tricks change every 6 s counted from the car's arrival after the intro closes. That moves the first sample from 135 to 210 frames, so it still lands 1 s after a change, and the later samples at 90-frame steps keep landing 1 s and 4 s after each change.

I will reword the comments so the timing rule is stated next to the numbers. The assertions stay as they are. Santa's second position must exceed the first. No snowman may appear in the scene before the car drives fast, and a Snow Burst must appear in the scene after it has. Among the pace samples, the even ones include 0.1 and every odd one equals 0.2.